Two small things in the project job tests are unclear. The doc comment on the `Press` helper still mentions a "stake editor", although the helper now takes an `other` callback for any extra dialog. One load-file assertion also adds one to its count to reach 150. I want the comment to describe what the helper does now, and the assertion to state the expected count directly.

The `Press` helper takes an optional `Action<Form> other` parameter. Its summary comment says the file dialog gets the file under the filter and the stake editor gets the point. That sentence no longer fits the signature. Dialogs other than the file dialog are handed to `other`, and message boxes get Yes. I'll rewrite the sentence to say that and keep the note that the message boxes' texts are returned.

In the later test, after `store.LoadFile()`, the assertion compares 150 with the count of points whose name starts with "P", plus one. The +1 is probably there to account for point 99 being renamed to "Q99", but written that way it is awkward to read. I'll assert 149 against the plain count instead. The arithmetic is the same, and the `Q99` assertion above it still checks the renamed point. Neither edit changes what the tests check, so no other code needs to change.